The forwarding buttons for an instruction are built from stale names. The code asks for the Available mode and the Modes and Status groups, so it no longer matches the current instruction-type API. Forwarding should offer the Task group when the type's RedirectAsControl is "+". Otherwise it should offer Notice and Task together, using the default availability.

Today the method reads the instruction type from the INSTRUCTIONTYPES vocabulary. It sets useMainMenu when RedirectAsControl equals "+". It then calls Instruction.GetAvailableTypes with InstructionTypesAvailabilityMode.Available, passing either Status alone or Modes combined with Status. Those members are out of step with the current enums, which use Default for the mode and Notice and Task for the groups. Other files are being moved to renamed members at the same time, such as ExecIntervalType.WeekdaysOnly and CalendarDates, and the sheaf-type constant. So this is a rename alignment, not a change in behavior. I map Status to Task and Modes to Notice, keep the OR of the flags, and change the comment to match.

A few things stay as they are. If the vocabulary lookup returns null, useMainMenu stays false. If GetAvailableTypes returns null, the method still returns early and leaves the existing buttons alone. I still need to check that Default really means what Available used to mean.

A test should cover both branches. With "+" it should offer only Task types, and with anything else it should offer Notice and Task.